The shipment screen still has empty database queries, so it lists no route days, routes or carpets. As that work brings in more shared library types, the main activity has to keep building, and scan results and the shipment menu entry must still reach the right screen. The short names Result and Shipment must not become ambiguous there.

The main activity passes scan results to the current fragment. It checks for ScanTemplate, Shipment and NewPicking, and menu position 4 opens a new Shipment fragment. Both places use the bare name Shipment and rely on the imported Warehouse.Fragments namespace to find Warehouse.Fragments.Shipment. The file also uses Result unqualified. With Warehouse.Library imported next to the Android namespaces, Result can probably resolve to more than one type, for example Android's own Result. A Shipment type that becomes visible through one of the imported namespaces would likewise compete with the fragment.

I'll add a using alias, Result = Warehouse.Library.Result, so the library type always wins. I'll write Fragments.Shipment at the two fragment sites, leaving the "Shipment" tag string as it is. Aliasing is better than reordering or dropping imports, because the file still needs Android and library types. The fragments that use Result need the same alias, and their Settings references should be fully qualified. A clean build is the real check: scanning on the shipment screen should still call Shipment.QueryScanResult, and menu position 4 should still open it.